The UI test helper can answer message boxes, but a test cannot drive a modal dialog such as the startup configuration window or the add-address dialog. Once the main window opens one of these, the test blocks until someone closes it by hand. Tests need a way to say ahead of time what to do with the next dialog of a given kind: fill in fields, click buttons, close it. That is what lets those main-window workflows be tested end to end without a person at the screen.

Today the helper keeps a queue of Answers and, on each tick, walks Application.OpenForms. It picks out visible MessageBoxForm instances whose DialogResult is still None, records their text through the msgbox_text field into Messages, and presumably answers them from the queue. Any other modal form is ignored. A test that clicks a menu item opening a custom dialog therefore hangs inside ShowDialog. The fix is a list of handlers keyed by form type, registered before the click. I'm using a list of type/action pairs rather than a dictionary so that the same type can be queued more than once, for example one handler per loop iteration in the add-address test. Each handler fires once and is then removed. Run clears the list together with Messages and Answers, so nothing leaks into the next test.

In the scan, I match a handler on the exact form type, only once the form is Visible. Then I remove it and `continue`, so the form isn't also treated as a message box. The action itself must not run inline. It may trigger a message box, as with "Bad IP", and that box has to be answered by a later scanning tick. Mono probably won't run the tick again while it is still executing. So I post the action through Marshal.BeginInvoke and capture the form in a local.

Tests should pin down a few things. The handler runs against the dialog's controls and closes it, after which the caller's code continues. Message boxes raised from inside a handler are still recorded, and the add-address test expects two "Bad IP" entries. Handlers queued for the same type are consumed in order.